The test helper's click doesn't reliably reach its target. The focus ray hits nothing on the frame after the click, so the player loses focus before the interaction lands. Primary clicks need to land on their target so care tests can drive syringe, animal and mailbox interactions. Secondary-button clicks should read clearly at call sites.

Today CareWorld.Click aims at the target and taps whichever button is passed, defaulting to Interact. Then it runs three frames. For primary interactions like a box, an animal or the mailbox, aiming alone does not hold the focus. The next frame's ray hits nothing, so the player focus loses the object and the click can land on nothing. I plan to make the primary path set the player focus's _focusedObject to the target's game object for the click frame. Forcing that field is invasive, and I don't want it on the secondary path that already works. So I am splitting the helper in two: Click for primary, and ClickSecondary for pick-up and put-down, which keeps the old behaviour.

Because of the split, every caller that passed CareWorld.Secondary has to change. That means Take, and the two placement clicks in the washing tests, which now call ClickSecondary(place). Their assertions should still hold: the animal goes onto the place, and a second animal stays in hand while the place is occupied. A new diagnosis test should pin down the primary path. It takes a syringe from the box, gives it to a cat, and sends the probe to the mailbox, expecting the sick or healthy e-mail.